Three places in PubPetPanelView use vague local names like `str2` and `num`, so a reader has to trace each one back to learn what it holds. In the select-button handler it is a sprite name. In SetBar it is the count of the activation item in the bag. In the talent text builder it is the fight-label text and a parsed attribute value. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same sprite swap, the same progress text and fill, the same talent lines.

This is a naming cleanup. When a button is selected, the handler reads the icon's UISprite spriteName into `str2`, drops the last character, and writes it back with "2" appended. SetBar stores `GetItemNumInBag(...activeItemId)` in `num`, shows `num/needNum` in numBar_lbl, and sets the fill to `num/needNum` as floats. The talent block starts `str2` from the "P&P_B_P&9" tip plus a newline. It then splits talentStr on '|' and each entry on ';', parses a type and a `num`, appends the type name and formatted value, and assigns the result to fight_lbl.text. None of these names tells you what it holds, and the same name `str2` is reused in two methods for unrelated things.

I'll rename them by meaning. In the handler, `str2` becomes `spriteName`. In SetBar, `num` becomes `haveNum`, which pairs with the existing `needNum`. In the talent block, `str2` becomes `fightText` because it feeds fight_lbl, and `num` becomes `attrValue` because it goes into GetAttributeNum as the value. I considered pulling the repeated `transform.Find("icon").GetComponent<UISprite>()` into one local, or moving the fight_lbl assignment out of the loop. Both would change the structure of the code, and I want this pass to be strictly a rename that can be checked at a glance, so I'm leaving them alone.

I need to check that no new name clashes with another local or field in the same scope. In particular, `spriteName` must not hide anything the handler already uses; if the class has a field with that name, the local would shadow it, which is legal in C# but worth a look. The renames are all method-local, so no other file needs to change. The edge cases stay exactly as they are: the Substring on an empty sprite name, a fill above 1 when the player owns more than needed, and a needNum of zero.

There is no logic to test here. A quick check in the game should confirm three things: the selected button still swaps to its "2" icon, the bar shows the same "have/need" text and fill, and the talent lines appear under the fight label as before. A successful compile already covers most of the risk.